The PDF writing code for annotations, bookmarks and the outline is cluttered with explicit casts that add nothing, such as `(object)` on every `string.Format` or `writer.Write` argument and `(double)` on values passed to `writer.FormatNumber`. This makes simple lines hard to read and review. I want them gone, with the produced PDF output unchanged.

In `TextAnnotation`, the `/Rect` line wraps each bound in `(double)` and then in `(object)`, and the `C` entry boxes the result of `FormatColor` with `(object)` before it goes into `string.Format`. The same pattern shows up in `MarkupAnnotation`, `Bookmark` and `Outline`. Boxing to `object` happens implicitly when an argument binds to the `params object[]` or `object` parameters of `string.Format` and `Write`, so those casts are pure noise. The `(double)` casts on float values like `Bounds.Left` are probably redundant as well: either the float widens to double implicitly, or a float overload of `FormatNumber` exists. I still need to check which `FormatNumber` overload each call binds to once the cast is gone, because a float overload could format differently from the double one.

I'm sweeping all the writer classes in the same pass rather than only this one, so the style stays consistent. That includes the `Opacity != 100.0` comparison in `MarkupAnnotation`, where the float is promoted either way and the result does not change. A test should export a document with text and markup annotations and bookmarks, then compare `/Rect`, `/C`, `/CA` and `/Dest` against output from before the cleanup. The GUID in `NM` and the date entries need masking, since they vary between runs.